In the button-soccer element's drag-positioning code, the candidate position computed while the player places a piece is stored in a local named `_TempVector`. The leading underscore matches the style used for fields such as `_shadow`, so it reads like class state, and "Temp" says nothing about what the value is. Anyone reading or changing the placement logic has to work out that it is the sprite's proposed top-left position. Please give that local a name that says what it holds, in both the game-scene and how-to-play branches. Placement behaviour must not change.

In the method that handles positioning during `GameState.PlayerPosition`, both branches (one for `GameScene`, one for `HowToPlayScene`) build a `Vector2D`. They centre the sprite on the incoming `position` by subtracting half of `Sprites[0].Width` and `Height`, and keep the current Z. They then ask the scene's `CheckPositionIsAvailable` whether that spot is free. If it is, they assign it to `Sprites[0].CurrentPosition` and move `_shadow` to an offset of 5 in X and Y and 1 in Z. The value is the position the sprite ends up at when the check passes, but its name, `_TempVector`, hides that.

The name is the whole problem. In this class the underscore prefix marks fields like `_shadow`. A local with the same prefix makes a reader look for a field that doesn't exist. "TempVector" only describes the type and how long it lives. I'll rename it to `finalPosition` in camelCase, the usual C# style for locals, because it is the position committed to the sprite. A name like `candidate` fits the moment before the availability check, but every use after that check treats it as the final placement, so I prefer `finalPosition`.

Each branch declares its own local inside its own block, so there is no clash. I need to rename both declarations and every use: the availability calls, including both calls in the how-to-play branch, and the assignments to `CurrentPosition`. I'll leave the conditions, the arithmetic and the shadow offsets exactly as they are. Mixing a logic change into a rename would make it harder to review. Because the variable is block-local, nothing outside this method refers to it, so this file is the only one that changes.

There is no new behaviour to test. A successful build plus the existing placement behaviour in both scenes is enough. Dragging a piece to a free spot should still move the sprite and its shadow, and dropping it on a blocked spot should still fall through to the `else` path. Any existing test of this placement should pass unchanged.